Printing a document from this data source crashes with a null reference exception when the record has no matching legal entity (mgo_ul), the entity has no matching UVD, or a weapon entry has a code with no mgo_gun_code row. Incomplete reference data like this does occur in practice, and a missing lookup should not block the whole print. In those cases the document should still print, with the affected fields left blank, which is how the template already treats other missing values. Cases where the data is complete should keep printing exactly as they do now.

Right now the data source loads the legal entity UL by Kxo.UidUl using FirstOrDefault, so UL can be null. It then goes straight into queries that read UL.UidUl, UL.NachUidKli and UL.UidUvd inside the lambdas. Those lambdas are expression trees, but the captured member values are read when the query is evaluated, so a null UL throws at that point. The same thing happens further down the chain. UVD comes from UL.UidUvd, and ADRUVD and UVDIsp both read UVD.UidUvd. In the weapon loop, codeGun can be null, and the mgo_slov lookup then reads codeGun.kindgun_code. Any gap in the reference data therefore crashes the whole print.

The template assignments are already written for missing data. They use UVD?.name_uvd, ADRUVD?.addr_full, UVDIsp?.GetIOFam() and name?.rdesc. So I only need to guard each dependent lookup: if its parent is null, the dependent value is null, and I skip the query. I'll do that with a conditional in front of each query. ULP, UL_NACH and UVD depend on UL. ADRUVD and UVDIsp depend on UVD. The slov name depends on codeGun. ISP depends only on Kxo, which was already checked earlier, so it stays as it is. I'm not going to throw a domain error or return early, because the task asks for a partially filled document, not a refusal.

There are edge cases I still need to look at. Where ULP and UL_NACH are used later, they should go through null-conditional access. I need to check that in the rest of the method, since those lines aren't covered by this fix. There is also a mismatch in the weapon line: name?.rdesc.ToLower() handles a null name but not a null rdesc. That is separate data, and I'm leaving it alone. opkoryle.kolp.Value also still throws when kolp is null. That is a different question about required data and outside this task. When UL is null, UVD is also null without any query, because it is derived from UL.

For tests, I would cover three cases. First, a Kxo whose UidUl has no mgo_ul row: the print should succeed, and uvdname, uvdadres and uvdfio should all be null. Second, a UL with no matching UVD: the UVD fields should be null, and the rest should still fill. Third, an opkoryle whose code_gun has no mgo_gun_code row: T1c1 should start with a blank name but still contain orname and the quantity text. A fully populated case should produce the same output as today.